Many C# source files carry using directives for namespaces they no longer reference, such as the anti-cheat obscured types, Ftue and Polish decks. This clutter triggers IDE and compiler warnings and hides real dependencies. Trim the unused imports without changing behaviour.

This file still imports CodeStage.AntiCheat.ObscuredTypes, Pelsara.Mirage.Polish.Decks and Pelsara.Mirage.Client.Ftue. As far as I can tell, nothing in its body uses any type from those namespaces anymore. They probably remain from earlier features that were later refactored. The same pattern shows up across many UI, analytics and visualizer files, with leftovers such as Client.Enums, I2.Loc, SFXCreator and Graphics.Cards.Modifiers. I'll do this as one sweep instead of file by file so the import lists are consistent everywhere.

The approach is to remove only directives the IDE reports as unused. I won't reorder or regroup the others, so the change stays easy to review. Extension-method namespaces are the risky case. A directive can look unused while still bringing an extension into scope, so each file has to compile cleanly afterwards. Editor-only or platform-conditional code also needs a check for every build target. A full project build with no new errors is the real test. No runtime behaviour should change.